The outline column settings type uses misleading member names (Index, IsSelected, IsLocked, IsVisible, Entries, PrimaryEntry, Level, SelectedIndices) that hide what they hold, so code that uses them is hard to read. One JSON writer also decides whether there is an outline column differently from the other writer.

Here the cell-filling code checks whether `cell.Column` equals `OutlineColumn.Index` and, on a match, sets `cell.ShapeInfo` from `GetColumnOutlineInfo(cell.Row)`. It does this in two places. "Index" says nothing about outline columns. In the same way, `IsSelected` is written out as "showImage", `IsLocked` as "showCheckBox", `PrimaryEntry` as "expandIndicator", and `Level` as "maxLevel". I want to rename each member to the option it is written as: `ColumnIndex`, `ShowImage`, `ShowCheckBox`, `ShowIndicator`, `Images`, `ExpandIndicator`, `CollapseIndicator`, `MaxLevel` and `CheckedItems`. The defaults stay the same: -1, 10, and true only for the indicator. Only the names and the doc comment change.

I would rather rename than add comments at each call site, because the meaning should live in the type. Every caller has to change: this file, both XML-style and JSON writers, and probably readers I still need to look through. One JSON writer checks `OutlineLevel != -1` where the other checks the column index. I will make both test `ColumnIndex != -1`, since -1 means no outline column. Tests should confirm that the serialized output is unchanged, that the options block is left out when the index is -1, and that only cells in the outline column get `ShapeInfo`.